The common library needs to build cleanly once a `System` name appears inside the Tizen.TV.Service.CoBA.Common namespace tree. Today, many files write `System.Exception`, `System.Threading.Thread`, `System.Text.Json...` and similar, and these would start binding to the wrong thing. The FSLogger, cache, HTTP request, downloader and JSON helpers must keep meaning the framework types, with no change in behaviour. Separately, FSLogger has to be extendable from other source files. Its shutdown, `FSLogger.Finish()`, must also be callable from outside this assembly so host applications can stop logging cleanly.

Right now FSLogger and its neighbours use partly qualified framework names everywhere. Examples are `catch (System.Exception ex)`, `System.Threading.Thread.CurrentThread.ManagedThreadId` in every formatting overload, `System.Diagnostics.StackTrace`/`StackFrame` in the log loop's error path, `System.Text.StringBuilder` when composing a line, and `System.Threading.Thread.Sleep(100)` after the process dump. C# resolves the leading `System` by walking outward from the enclosing namespace. As long as nothing called `System` exists under Tizen.TV.Service.CoBA.Common or its parents, it lands on the global framework namespace.

That assumption is about to break. Once a `System` name sits inside our own namespace chain, every one of these references binds to it instead. The build then fails, or it picks up an unrelated member. The robust fix is to anchor each reference at the root with `global::`, so `global::System.Exception`, `global::System.Threading.Thread` and so on cannot be captured by a local name. I considered a using alias, or renaming the new name. An alias per file is noisier and still relies on lookup order. Renaming is not mine to decide, and the generated-looking call sites already spell things out fully. So qualifying in place is the smallest and most predictable edit. It touches FSLogger's catch blocks and the `Error`, `LogWithColor` and `Exception` overloads that take an exception parameter. It also touches the cache's `new System.Exception(...)` and `System.Convert.ToInt32`, the HTTP helpers' `System.Text.Encoding.UTF8`, the `Stopwatch` use, the `Conditional("DEBUG")` attribute, and the `System.Text.Json` serializer calls.

Two other FSLogger adjustments ride along. The class becomes `partial`, probably so another source file can contribute members to it. I need to make sure that file uses the same namespace and accessibility. `Finish` goes from internal to public so an external host can flush and stop the logger. It still calls `infoSystem?.Finish()` and does its debug-mode work as before, so only its visibility changes.

I also have to watch a few edge cases. Unqualified references like `catch (Exception e)` in the process-dump code keep resolving through `using System`. They are unaffected by a nested `System` name, so I leave them alone. In FSDownloadManagerST, delegate calls `item.listener(...)` become explicit `.Invoke(...)`. The `FSEventManager.Send` lambda call gets a typed `(FSEventManager.Object)null` second argument, probably to disambiguate overloads that otherwise become ambiguous. I still need to check that other callers of `Send` are not ambiguous too. The `downloading` dictionary initializer gets the same root qualification.

Other files in the project likely use `System.` the same way and need the same sweep. I should grep every source under these namespaces for a leading `System.` outside a `using` directive, including attributes and `typeof`. The grep should also cover string-free places like `nameof`. A missed one shows up only as a compile error or a silent rebinding.

For verification, the main assertion is a clean build with the new `System` name present. Beyond that, a test should confirm logging behaviour is identical. The formatted line still starts with `NS`, the time and `T` plus the thread id. The thread-id-based buffer length in the formatting overloads is unchanged. `FSLogger.Exception` still writes the dump path. An external caller can invoke `FSLogger.Finish()`, and repeated calls or a call after no initialisation do not throw. JSON round-trips through `Serialize`/`Deserialize` should produce the same output as before.